The customer contract amendment form sets its status and type combo defaults using enum member names that the status and type enums no longer use. It should follow the current members, so that status starts unset and type starts on a price readjustment, and the form builds and loads again.

Right now InitilizaControls in ContractAdditiveCustomerForm fills cboAdditiveStatus with a default of ContractStatusEnum.Open and typeComboBox with ContractAdditiveTypeEnum.PriceAdjustment. These names belong to the old shape of the enums. The related forms I'm touching in the same pass use the current members, such as None, PendingApproval, Draft and a readjust-style type, so these references have to move over as well. For status I'm not picking another "open" value. I'm using None, which matches the general amendment form: the combo starts unset there, and the record's real status is probably filled in afterwards.

For type, the readjust value stands for the old price adjustment. I'll spell it Readjust here, but the general amendment form uses ContractAdditiveTypeEnum.Readjustment. Both spellings can't be right on one enum, so I need to check which member the enum actually declares. I'll also update the comment so it describes the new defaults. A test should open a new customer amendment and confirm that status starts empty, type starts on readjust, and an existing amendment still shows its own values.